The `IActiveDirectoryService` methods `ResetPasswordAsync`, `UpdateUserAsync` and `EnableDisableUserAsync` return tuples with the element names `ok` and `msg`. The rest of the codebase uses descriptive tuple names. Callers should get consistent, readable names for the success flag and message. The tuple shape and the behaviour should stay the same.

`ResetPasswordAsync`, `UpdateUserAsync` and `EnableDisableUserAsync` on `IActiveDirectoryService` each return a `(bool ok, string msg)` tuple. Elsewhere tuple names are being made more descriptive and matched up between interfaces and implementations, for example `(string PortName, bool IsUplink)` on the SNMP port lookup. I rename these elements to `success` and `message`. The types and the order stay the same, so positional deconstruction at call sites keeps working. The doc comment already describes the result as an ok flag plus a message, so it needs no rewrite.

Tuple element names produce a compiler error when an implementation's names differ from the interface's. So the implementing class must use `success`/`message` so the names match, and that class probably needs a look. Any caller that reads `.ok` or `.msg` by name will stop compiling and must switch to `.success`/`.message`. Deconstructing callers are unaffected. A build is the main check here. A test could read `result.success` and `result.message` by name on each method, so any mismatch shows up at compile time.